Each test class that drives the main window's toolbar keeps its own private helper for clicking a tool by its caption. The upcoming session-job tests need the same ability. The test harness should offer one shared way to click a main-window tool by its string key, so the tests stop copying it.

Today UserJobsTests and ConnectionJobsTests each carry a ClickTool helper and a recursive control walker. The UserJobsTests version picks the first ToolStripItem whose Text equals the resolved caption, calls PerformClick, then pumps messages with Application.DoEvents. The ConnectionJobsTests version loops by hand, returns after the click and throws "no tool" when nothing matches. A new SessionJobsTests class calls ClickTool as well, so a third copy is about to appear. I'll move one version into ProgramHarness as a Friend Sub and have it search Global.My.MyProject.Forms.MainForm, since every caller's form is that main window. I'm not passing the form in. I'm keeping the First-based form with DoEvents, so a missing tool still fails through First's exception.

Both test classes lose their local copies and call the harness instead. ConnectionJobsTests now gets the DoEvents pump it did not have before, which is probably harmless but worth checking. The walker becomes a private AllControls in the module. A test should confirm that clicking a known key fires that tool's handler on the main form.